The dictionary drop-downs, such as the commodity unit list, freeze the window while they load their items from the dictionary service. If that call fails, for example because the service cannot be reached or the login data is missing, the application can go down instead of just leaving the list as it is. Loading should keep the UI responsive, and a failed load should be recorded in the log rather than crash. Separately, the designer's default for the first-item text ("all") does not match the real default, so forms show or save that property wrongly.

Right now the load method starts a new thread, but the first thing that thread does is `base.Invoke` with the whole body. So building the request, calling `WcfHelper<IDictionaryService>.UseService` for `GetCommodityUnitBasisList`, and filling `cbCommodityUnitBasisList` all run on the UI thread. The worker thread only waits for it. The window is blocked for as long as the service call takes, and the background thread does nothing useful.

Failures are the second problem. The comment already says the outer catch only sees errors from starting the thread. Anything thrown inside the invoked delegate, such as a service fault, a null `UserLoginMsg.loginResult`, or a bad `res`, is passed by `Control.Invoke` back to the calling thread. That is the worker, which has no handler. An unhandled exception on a background thread probably ends the process, so one bad service call can bring the application down.

My plan is to move the request construction and the service call out of the invoked delegate so they run on the worker thread. Only the combo-box work gets marshalled to the UI thread: clearing, setting `DisplayMember`/`ValueMember`, adding the "all" entry and the service items, matching `_CommodityUnitID`, the fallback to index 0, and `SetDefault`. I will wrap the worker body in its own try/catch that logs through `LogHelper.Error(exception.Message, exception, RequestTypeEnum.PC)`. I keep `Invoke` rather than switching to `BeginInvoke` because `Invoke` is synchronous. An exception raised while filling the list comes back to the worker and is logged by that same catch. With `BeginInvoke` it would surface on the UI thread unhandled. I also keep the existing `Thread` + `Invoke` shape instead of bringing in a `BackgroundWorker` or tasks. That keeps the change small and the same across every dictionary control.

Behaviour inside the UI part stays as it is. On a reply that `ResultMsgController.ParsingResultMsg` rejects, the existing items are kept. After a success, index 0 is the "all" entry and the last matching id wins. If nothing is selected and the list has items, index 0 is chosen and the change event resets the stored id. There is one new edge case. `Invoke` can throw if the control's handle is gone or not yet created, for example when the form closes while the call is in flight. Today that would also be unhandled. With the inner catch it just gets logged. When the service call fails, the list is no longer touched at all, which matches the existing rule of keeping current items on failure.

The `DefaultValue("defaultItemText")` on `DefaultItemText` is wrong. It names the field, not the value. The field is probably initialised to "全部", so the designer thinks every control has a non-default value and serialises it. I will change the attribute to "全部", but I still need to confirm the field's initial value matches. The same loading pattern and the same attribute fix apply to the sibling controls for company type, commission type and commodity type basis, and probably to other dictionary combos. I need to apply the same treatment to each of them and check they are consistent.

A test should pin down several things. First, the service call does not run on the UI thread; a fake service can record the thread it is called on. Second, a throwing service or a missing login result produces a log entry and no crash, and the list keeps its previous items. Third, a successful load still gives "all" at index 0 and selects the stored id, or index 0 when the id is absent. Finally, the property's `DefaultValue` equals the default text the control actually starts with.